Under Mono the studio's application menu does not load at all, and the startup test accepts this by expecting "IAppicationFileMenu none". The New button test only checks that the new item dialog opens and then closes it, so nothing confirms that a project can actually be created. I want the application menu to load under Mono, and I want the New test to go through the whole flow: name a project, give it a location on drive C, create it, see it in the solution explorer, and check that its project file targets framework v4.0.

Today the test process starts the studio with its own XDG data home and MONO_IOMAP=all, and nothing else. The menu's options page reads the installed frameworks from the Windows registry, so under Mono adding the menu fails and the shell hides the menu panel. The test expects that and says so in a comment. My fix is to give Mono a registry of its own by setting MONO_REGISTRY_PATH to a folder under the working directory. I also set MSBuildExtensionsPath the same way, probably because project creation resolves MSBuild paths. With that in place the expectation becomes "IAppicationFileMenu K2ApplicationMenu", and the remaining comment covers only the object browser's WPF tree. The menu lists the plug-ins' file types each time it is hidden, and it is hidden right after it is added, so the shell has to assign manager.Plugins before it calls AddApplicationMenu.

For New, the test harness needs a folder name that it passes into the studio's app domain. It fills in ItemName "Invoices" and ItemLocation C:\<folder>, clicks Create, and reads the solution explorer's tree. Create() should set DialogResult OK when the dialog is modal so that the dialog actually closes after success. A random GUID folder keeps test runs apart.

The tricky part is the file system. The studio accepts Windows locations only, and under Mono with IOMAP a path on C: ends up relative to the studio's directory. So the test reads the project file from the studio folder at C:/<folder>/Invoices/Invoices.k2proj. Mono also leaves behind folders named after each step of the path, backslashes included. For that reason the cleanup deletes every directory matching "C:*" in the studio folder, and it does so in a finally block. The test checks two things: that the output is exactly the dialog line followed by "solution explorer Invoices", and that the project file contains TargetFrameworkVersion v4.0.